The code that gives each player the DrizzlePlayerHelper item on Sunny difficulty is hard to read. It uses a vague variable name, explicit bool casts and redundant parentheses. Tidy it so it reads like normal C#, and keep the behaviour exactly the same.

The handler returns early unless NetworkServer.active is true. It then gets a CharacterMaster from the player object and names it component, which says nothing about what it holds. Each Unity object is wrapped in a (bool) cast, and each comparison in the condition sits in its own parentheses. The logic is fine: if the master and its inventory exist, the selected difficulty is sunnyDifficultyIndex, and the player has no DrizzlePlayerHelper yet, it gives one. Only the style is the problem.

I'll rename the variable to master and rely on Unity's implicit bool conversion in the null checks. That conversion is what the casts already call, so destroyed objects are still treated as missing. A plain null check or ?. would skip Unity's destroyed-object check, so I'm not switching to those. With the parentheses dropped, the && chain still evaluates in the same order and short-circuits the same way. No other code needs to change.